When autofocus fails to determine the focus surface, or the user aborts it, the acquisition returns early. The configured after-experiment settings are not applied and the execution controllers keep running. Separately, the intensity lookup across tracks always searches only the first track. Both should behave correctly.

In the root loop, when the block is really executed and focusHelper.EnsureFocusSurfaceDetermined fails or abortRequested is set, the code sets Error and returns an AcquisitionEntityResult right away. The normal path presumably applies acquisitionBlock.AfterSetting through ActionManager.Instance.PerformExperimentAction and stops the controllers, but this early exit skips both. The hardware may be left in its experiment state and the controllers keep running. I want to apply the after-setting with Mode.Now and call StopExecutionControllers before returning. The abort case and the failure case both go through this branch, so both get the cleanup. A test should check that a failed or aborted focus determination restores the after-setting and stops the controllers.

In the intensity loop, lastTrackData is reset to null after each track. As the comment says, this means only the first track is searched for the last intensity. Each track should instead look up the previous track's data, so I assign trackData there. A test should check that each track after the first gets its intensity from the track just before it.